The integration test that opens a document and then waits for the open to show up in the server's file log passes too early. The download of the same file writes a row with the same FileID, and that row satisfies the wait. The test should only pass once the open's own log entry is present, so that it actually checks the open is logged.

Right now the test polls filelogs.json and accepts any row whose FileID equals ci.fileID. Fetching the file first already produces such a row, so the wait can end before the open is logged at all. The test then proves nothing about logging the open. I want to tell the two rows apart. The open goes through CDBIMFileLogInsert, which writes the document's name into Fullname, so I'll also require Fullname to end with ci.name. Matching on a suffix avoids depending on the exact local directory. The CAD extension's local path now comes from BIMConfig.GetFenraDexInitPath() rather than the design directory, and that path is probably part of what ends up in Fullname. I'll add a short comment saying why the name check is there.

The try/catch for IOException stays, since the file may be read while it is still being written. If a row has no Fullname, the string cast gives null and EndsWith throws a NullReferenceException, which the catch does not handle. I still need to confirm that every row in the server's log carries that field.